In UIUpgradeField.Setup, the second parameter is named specialActive, yet all it decides is whether the upgrade field is shown as inactive. The name suggests some "special" mode and misleads callers. It should read as what it means, whether the upgrade is unlocked, so call sites and the method body are clear.

Setup takes a PlayerUpgradeScriptable, a bool, a ball number and an upgrade number. It assigns the icon, activates the GameObject and resets the scale. When the bool is false it calls SetUpgradeFieldInactive. Within the lines I can see, the bool feeds only that one check, so it acts as a lock flag. Calling it specialActive hides that and invites confusion with other "special" concepts. I'm renaming it to unlocked and updating the one condition that reads it to !unlocked. Inverting it into something like "locked" would change the meaning for every caller, and a pure rename keeps the behaviour identical.

C# parameter names matter to callers only when they use named arguments. If any caller writes specialActive: it would stop compiling, so I still need to search for that. Positional callers are unaffected. No test needs to change. It is worth checking once that passing false still leaves the field inactive and passing true doesn't.